When an existing purchase with items is opened for editing, the price box shows the stored subtotal. That subtotal already includes the items, so the recalculated totals count the items twice. The edit screen should open with the original price, so the totals it shows match what was saved.

In edit mode the constructor puts `compra.Subtotal` into `calculoTotal` and writes it to `txtPrecio.Text`. That fires `TxtPrecio_TextChanged`, which parses `precio` and recomputes the totals through `CalcularTotal`. `CalcularTotal` builds the subtotal as the price plus the items' totals. The stored subtotal is therefore treated as a bare price, and the items in `listaItems` are added on top again. The old comment said the totals were recomputed "from the stored subtotal", which hid this.

I could store the price on its own or stop the text-changed recalculation. The first probably needs data changes. The second would still leave the price wrong for any later edit. Instead I rebuild the price by subtracting each `Item.Total` in `listaItems` from the subtotal before writing it to the box, and I fix the comments to match. With no items the value stays as it is today. I still need to confirm that `listaItems` is loaded before this point. A test should open a purchase that has items and check two things: the price box equals the subtotal minus the item totals, and the recomputed subtotal equals the stored one.